ColorValueType has two zero-valued names, NoColor and ColorMode, that mean the same thing. Because it is a [Flags] enum, the extra name leaks into ToString text, for example "ColorMode, ColorRGB". That confuses anyone reading or storing the text. Zero should have a single name, NoColor.

Today ColorValueType declares ColorMode = NoColor with its own "No Colour" description. Its doc comment already admits the problem: a second zero-valued name in a [Flags] enum shows up in formatted text such as "ColorMode, ColorRGB", so callers are told to rely on the number rather than the text. The alias carries no behaviour of its own, because any comparison against ColorMode is the same comparison against NoColor. I want to drop the member rather than document the problem again, so that zero has one name and one description.

Removing it breaks every reference to ColorMode. The scene item code compares mColorValue.CurrentType and theCurrentType against ColorMode, and those comparisons switch to NoColor. Because the value is the same, behaviour there does not change. The surrounding comment still says "becomes ColorMode" and should probably be reworded. I still need to search the rest of the project for any other use of the name or of its description text, including anything stored in persisted data. A test could pin the formatting down, checking that the text of ColorRGB combined with zero no longer contains "ColorMode".